Arguments that hold type conversions are not treated like the other model objects that carry type conversions, so code that works on "objects with type conversions" misses them. The authentication extension key also needs to come from the shared runtime-common constants that the expression checks use, so both places agree on one value. Separately, the argument's cached property list should be typed exactly as a property descriptor array, whatever the individual descriptor types are.

This argument class already acts as a parent of TypeConversion children and implements IParent<TypeConversion>. It does not, however, declare the interface that the rest of the model probably uses to find objects with type conversions. I'll add IObjectWithTypeConversions to its list of interfaces. That makes it visible to those generic code paths without a special case for arguments. I still need to check that any members the interface requires are already met by the existing type-conversion collection, or add them.

In the LDAP check, the argument compares action.ParentReference.ReferenceKey with FixedKeys.AuthenticationExtensionKey to see whether the referenced action belongs to the Authentication extension. The expression element that treats LDAP filter encoding as a special case is switching to BridaNia.RuntimeCommon.Constants.AuthenticationExtensionKey. I'll point this comparison at the same constant so the two checks cannot drift apart. The LdapFilterEncodeActionKey lookup elsewhere stays on FixedKeys. I should check whether the FixedKeys entry for the extension key is still used anywhere.

The Properties getter builds its cached array by concatenating base.Properties with an implicitly typed new[] of descriptors. If those descriptors are of different concrete types, the compiler's best-common-type inference can fail or settle on an unwanted type. Naming the element type as PropertyDescriptor[] makes Concat match the base sequence directly. The audit-fields class gets the same treatment. The caching stays as it is. A test should confirm that Properties returns base properties followed by the seven argument descriptors in order. It should also confirm that an LDAP filter argument of the Authentication extension is still detected, and that an argument is recognised as an object with type conversions.